In the mail window's battle box, a report of an arsenal battle (vict_type VIC_INFO_RANDOM) gets no title of its own. Its label keeps whatever text it had before, so a recycled row can show another mail's title. Arsenal battle reports should carry the standard battle-log title, the same one field battles use.

In BattleLogItem, the title switch on _mailBattleLog.mailMap.vict_type has cases for outpost, garrison and field battles. VIC_INFO_RANDOM falls through with no case, and the comment there says as much. m_MailTitle.text is never set for it, so the label shows stale text. The simplest fix is to stack VIC_INFO_RANDOM onto the VIC_INFO_FIELD case so it shares the ST_BL_BATTLELOGTITLE string. The comment then loses its mention of the arsenal type. A separate arsenal-specific title would need a new string that I don't know exists, and the field title is the natural fit for an ordinary battle log.

The existing mail test can cover this. I load the 1070 reply, copy its first report, and give the copy a new queueid (33) and vict_type VIC_INFO_RANDOM. I append it and bump report_size to 3, then set the result as the reply. The battle box should then list "最新的战斗日志" first, ahead of "驻防eve" and "侦查报告". The first position probably follows from how reports are ordered, which is worth a check. That pins down that the arsenal row gets the battle-log title and not leftover text.